The race timer builds its PlayerPrefs keys for best lap and sector times from the car-select field `t`. That name says nothing, and the tests and the rest of the code now refer to the chosen car as `carselect.SelectedCar`, so the timer is out of step with them. The timer should read and save its per-mode, per-car bests under the selected car's name, so that records stay tied to the right car.

Today `timer` loads `bestTime`, `bestCheckpointOne` and `bestCheckpointTwo` in its start-up code from PlayerPrefs. The keys are the game mode, then "Total", "Sector1" or "Sector2", then `carselect.t`, with 600 as the default. It writes the same three keys back when a clean lap beats the best. The car-select static is probably being renamed to `SelectedCar` elsewhere in this work, and the new tests set `carselect.SelectedCar = "cortina"` and check keys such as "QualifierTotalcortina". If `timer` keeps the old name, it either stops compiling or reads a field that nothing sets. So all six key builds have to switch names together, or reads and writes would use different keys.

I am only renaming the reference. The key format stays exactly the same: mode, then label, then car name. Because the value is still the car's string, records players have already saved probably keep loading, as long as `SelectedCar` holds the same strings `t` did. That needs checking in carselect. Any other uses of `t`, such as in RaceFinish or TwoUpRace, also need a look. The tests should cover two things. A clean faster lap saves all three keys under mode plus car. An unclean lap writes no "QualifierTotalcortina" and leaves `bestTime` at 600.